The school dashboard counters are written against status names that do not match the domain enums the entities actually use: admission applications, student bills, assessments and remarks are filtered by values like a "Pending" admission status, "Unpaid" and "Waived" bill statuses, and a generic "Active" record status. The application layer probably does not build, and where it does, the numbers are not what they claim. The dashboard should count pending admissions, pending bills, outstanding amounts and assessments or remarks awaiting approval using the real status values, so school admins see accurate workload figures.

The dashboard service builds one projection of counters per school, plus two per-class breakdowns for assessments and remarks in the active academic year. Several of those filters reference enum members that are not the ones the entities carry. Pending admissions are matched on AdmissionStatus.Pending or AdmissionStatus.UnderReview. Pending bills use BillStatus.Unpaid or BillStatus.PartiallyPaid. The outstanding total excludes BillStatus.Waived. The assessment and remark queries both filter on RecordStatus.Active. The same pattern appears in neighbouring services: one uses StudentBillStatus.Void, another LearnerStatus.Active and PaymentStatus.Paid. This looks like enum names drifting away from the domain without the application code following, so the fix is to point each filter at the enum that really backs the property.

For admissions, the status type is AdmissionApplicationStatus. The equivalent of "pending" there is Submitted, with UnderReview still counted, because both mean an application nobody has decided on yet. For bills I use BillStatus. Its members, going by how the student billing summary already reads it, include Pending, Paid and Cancelled. So pending bills become Pending or PartiallyPaid, and the outstanding-amount filter excludes Cancelled, the closest match to the old Waived meaning of a bill that no longer applies. The collected total has no status filter and stays as it is.

Assessments and remarks are the ones where the meaning matters most. These counters are meant to show work waiting for approval per class. RecordStatus.Active is a lifecycle flag, not an approval state, and the entities use ApprovalStatus. The student-side assessment query treats Approved and Published as finished, so "pending" here should be ApprovalStatus.Submitted. I considered counting Draft too, but drafts are still with the teacher and are not waiting on an approver, so only Submitted fits a pending-approval counter.

I am keeping the query shapes as they are. The joins through Enrollments to ClassRooms, the activeYearId filter, and the behaviour when the school has no current year (empty list, total 0) all stay. Only the status predicates change, which keeps the change reviewable and avoids altering grouping or ordering that the UI may depend on.

Alongside this, the other services need the same realignment. The platform stats service needs BillStatus.Cancelled. The group owner service needs StudentStatus.Active and BillStatus.Paid, plus the Domain.Enums using. The student service needs BillStatus.PartiallyPaid and ApprovalStatus.Closed. Calls that pass a `ct:` named argument to the file upload and activity logger should use `cancellationToken:`, which is probably the parameter name now. I still need to search the rest of the application project for any remaining references to the old enum types so the build comes out clean.

A test should seed one school with applications in every AdmissionApplicationStatus and check that only Submitted and UnderReview are counted. It should seed bills across all BillStatus values and confirm that the pending count covers Pending and PartiallyPaid, and that the outstanding sum leaves out Cancelled bills. It should also seed assessments and remarks in Draft, Submitted and Approved states, in the active year and in an older year, and check that the per-class lists include only Submitted rows from the active year.